On the prescription form, when I tap the "refill by" date and pick a new day, then switch to another tab and come back, the new date should be saved to the record and shown on the label. A date edit should be kept when I leave the tab, not lost.

Editing a date label puts the shared date picker over the label and opens its calendar. Leaving the tab probably hides that picker, but nothing closes its calendar when it goes away. Drop opens the calendar with an F4 key event. So leaving the tab can leave the picker in an open state, and the edit may never be committed. There is also a second problem in modDialog. In the branch for a control that is neither a date nor special, the picker is hidden and oldValue is taken from the label, but nControlType is left as it was. A stale date type can then probably steer the later commit the wrong way, so I reset it to ED_NONE there.

For the picker, I model the calendar on a tap. Drop taps the arrow at the right edge, and an OnVisibleChanged override taps off the arrow when the picker is hidden. That makes open and close use the same path, which is more consistent than mixing F4 with a hide step that nothing handles. The test should click lblRefillBy, set a value, switch TabControl1 away and back, and then check both the Refill_By attribute and lblRefillBy.Text.